Killing the Dragon Heart at the end of world six never finishes the level. The outro plays and fades to white, but the level-clear screen never shows up, so the game gets stuck. After the outro, the level should clear and unlock the next stage.

Right now `customUpdate` in `Level_6_organic_5` calls `levelClear()` only once the boss is dead and no live `WE_DragonHeart_Outro` is left. The outro entity never dies, though. It shakes for about 2250 ms, then fades to white at 255 / 1.75 per frame, about 2400 ms, and then stays on screen. So that condition never becomes true. I could make the outro kill itself, but it probably needs to stay to keep the screen white until the level-clear state takes over.

Instead, I'll count elapsed milliseconds once the boss is dead and clear after a fixed 5000 ms, which covers both phases. The existing `cleared` flag keeps `levelClear()` from running more than once. The timer has to reset in `Reset` along with `boss` and `cleared`. While `boss` is still null, nothing should count.

The test should kill the heart and check that the outro exists with no mini-state yet. Later, it should check that `MiniGameState_LevelClear` is active with `LevelToUnlock` set to 6.